The StoreTests class is split up by numbered banner comments such as "---- 1. Undo and redo ----" and "---- 6. Plugin overrides ----". They add clutter and go stale as tests are added or moved, and the names of the test methods already say what each test covers. The file should read as a plain run of tests with no section banners, so that it looks like the other test files and new tests can go anywhere without renumbering. Test behaviour must stay exactly the same.

Today StoreTests has six numbered section comments: undo and redo, bulk edit, look-ups and lists, the application document, ad hoc connections, and plugin overrides. Each one sits just before a [Fact] or, for the ad hoc section, before the private AdHocStore helper. They only label groups. The method names already carry the same information, for example UndoAndRedoTakeBackAPropertyChangeAndAMove, BulkEditAndBulkApplyChangeEveryObject and PluginOverrideIsCreatedOnceForThePlatform. The numbering also implies an order that anyone adding a test would have to keep up.

I'm removing each banner and the blank line that goes with it, so one blank line still separates neighbouring members. I considered replacing the comments with #region blocks, but that only swaps one kind of grouping for another, and plain removal keeps the file in line with its neighbours. Nothing else in this file changes: no assertions, helpers or attributes. The other files in this cleanup are separate tidy-ups and do not depend on this one. Because no test logic is touched, nothing new needs testing. The existing StoreTests should build and pass unchanged, and the test count should stay the same.